Going back to the home screen no longer resets the smooth-loading state. If a player opens the same novel scene after visiting home, it is treated as a continuation instead of a fresh load. Returning home should always forget the last scene, so the next scene load starts clean, as the LoadSmooth comment promises.

Today LoadSmooth subscribes OnRecvSceneHome to Receiver.OnSceneHomeNewLobby and takes a HomeStoryData2. The handler only logs and calls Reset() and never reads the data. The home scene the game now receives most likely comes through OnSceneHomeWithLanguage with a HomeStoryData3, so the reset probably never runs on the path players actually take. I will point the subscription at OnSceneHomeWithLanguage and change the handler's parameter type to match. The teardown method has to unsubscribe the same event. Otherwise the handler stays on the receiver after teardown, or unsubscribing silently does nothing.

I could subscribe to both events, but that keeps a dependency on the older one. I don't know whether anything still raises OnSceneHomeNewLobby, so that needs a look before I rely on it. A test should set up LoadSmooth on a DelegateReceiver and load the same episode and scene twice, expecting fresh to be true and then false. It should then feed the home-with-language packet through the receiver and load again, expecting true.